The employee drop-down shows an active-flag value instead of each employee's name, so every entry looks alike. Loading the account code and title from the single rate row also goes wrong. Employees should be listed by their title, and both values should be read from that one row.

When the employee combo box is filled, each EmployeeItem gets its Label from r["REIDisActive"]. Its Name, from LFTitle, is set correctly. The Label is probably what the combo box displays, so users see an active flag rather than who the employee is. Setting Label from LFTitle fixes this and matches Name. I am not touching how Id and Name are read.

The rate query selects MRate and YRate from T35 where ID=1. The code then calls Read, takes MRate, and calls Read a second time before taking YRate. Since both columns live in the same single row, the second Read moves past it and returns false. Reading YRate at that point fails instead of giving the value. The fix is one Read, then both columns taken from that row, and I am correcting the comment to say so. The code already assumes the first Read succeeds, and I am not changing that. A test should check that accountTitle equals YRate and that combo labels show employee titles.